When a payment-terms cell in the shop coverflow is reused and given new data, one tap on its privacy policy or terms of use button plays the snap sound and opens the link more than once. Each tap should do this exactly once, however often the cell is refilled.

SetData in AppleCompliancePayementShop adds listeners to privacyPolicyBtn.onClick every time it runs: one for the snap sound, and one through UIManager.Instance.AddDelayedButtonClickAction that opens the link. It adds them to termsOfUse the same way, probably. The coverflow reuses cells and calls SetData again on them, so the listeners pile up. After two SetData calls, one tap plays Snap twice and shows the web view twice. The simplest fix is to clear both buttons' onClick listeners with RemoveAllListeners at the start of SetData, before anything is added again. This assumes nothing else puts listeners on those buttons. A listener set up in the inspector survives RemoveAllListeners, but one added at runtime by another script would be lost. I also still need to check that AddDelayedButtonClickAction stores its callback on onClick and not somewhere the clear cannot reach. If it stores it elsewhere, the delayed link would still fire more than once.

The test should create the cell and call SetData twice. It should then invoke privacyPolicyBtn.onClick once, let the delay run out, and check that "play Snap" and "show GenericWebView" each appear exactly once in the log.